In the report centre page, the local that holds a facility's monthly visit summary is named `zivOzet`. That looks like a typo for the `ziy` prefix used by the neighbouring visit locals such as `ziyHucre`. The misspelling makes the row-building code harder to read and search, because grepping for visit-related names misses it. The aim is to give this local a consistent, readable name across the page. This is part of a wider cleanup of unclear local names in the project. Nothing the page shows or computes should change.

Right now each facility row in this page calls `Ct.AyZiyaret(app, tid, donem)` and stores the result in `zivOzet`. That variable is read in several places. It feeds the `saatEksik` flag, which compares its `Saat` plus a 0.001 tolerance against `saatHedef` and its `Sayi` against `hedef`. It feeds the `oncelik` sort key through the `Sayi == 0` check. It feeds `saatAz`. It also supplies the text for `ziyHucre` and `saatHucre`. The logic is fine. The only problem is the name. "ziv" matches nothing in the code, while "ziy" is the abbreviation for ziyaret everywhere else, including `ziyHucre` a few lines below. I read it as a slip of the keyboard that makes the code look as if it refers to something different.

The fix is a plain rename to `ziyOzet`. It keeps the existing `ziy` prefix and the `Ozet` suffix, so it reads as "visit summary" next to `ziyHucre`. I could spell it out fully as something like `ziyaretOzet`. But the short prefix already has a fixed meaning on this page, so matching it is the least surprising choice. Renames in other files follow the same spirit, for example `zid`-style locals kept short while misleading ones are fixed. Examples are `done` becoming `oneriler` in the tests and `gorevliId` becoming `benimPersonel` on the field page.

Every use has to move together: the declaration, both operands in `saatEksik`, the `Sayi == 0` test in `oncelik`, `saatAz`, the three `Sayi` reads in `ziyHucre`, and the two `Saat` reads in `saatHucre`. Since this is a local inside one loop body, the rename cannot reach other members. I still need to check that no other `ziyOzet` exists in the enclosing scope, because a clash would be a compile error.

Behaviour must stay identical. The 0.001m tolerance stays. Rows without a contract are still never flagged, because `akt is not null` guards `saatEksik`. Uploaded reports still sort last, because `yuklendi` is checked first. The hours cell still turns red only on short hours, while the visit cell turns red on a short count. I am not touching the comparisons or the order of the ternaries, and I will re-read them after the rename to be sure.

No new test is needed for a rename. The compiler catches any occurrence I miss. The existing report-centre tests, if the project has them, should keep passing unchanged. If I want some assurance, a quick look at a month with short hours and a month with zero visits would confirm the red badges and the sort order still look the same.